The skier simulation code is hard to read and review because the shared math helpers have meaningless one-letter names. Calls like MathUtil.C, MathUtil.b, MathUtil.A and Quaternion2.A give no hint whether they take a minimum, a maximum, an absolute value or a conversion, and the quaternion components are called UG, Ug, UH and Uf. Call sites such as the spray clamping or the track-position bounds are easy to misread. Please give these helpers and fields descriptive names throughout the project, with no change in behaviour, so the skiing code reads plainly.

At the call sites in the skier controller, `xzspeed` is clamped by `MathUtil.C(1.0f, …)` followed by `MathUtil.b(0.0f, …)`. The `left` and `right` search bounds around `FreezeBody()` are limited by `b(…, 0f)` and `C(…, TrackSurface.b())`. The direction-prediction check passes the load through the single-argument `MathUtil.A` before comparing it with 6f. From how they are used, `C` acts as min, `b` as max, and the one-argument `A` as absolute value. On the quaternion side, the interpolated rotation is applied through the instance method `Quaternion2.A()`, which only forwards to `ToQuaternion()`. The skier is placed with the static `Quaternion2.A(Basis3)`, which the struct's own comment describes as building the rotation from a basis.

The problem is only naming. Overloads make it worse. `Quaternion2.A` covers three unrelated operations: from-basis, slerp, and to-Unity. `MathUtil.A` is both a one-argument and a three-argument function. So I rename by meaning: `Min`, `Max`, `Abs`, `Clamp`, `Pow`, `Floor`, `Acos` in `MathUtil`; `FromBasis` and `Slerp` on `Quaternion2`, with fields `X`, `Y`, `Z`, `W`; and `FromQuaternion`, `FromAxisAngle`, `GetRow`, `GetColumn` on `Basis3`. I drop the redundant `A()` wrapper instead of renaming it, because `ToQuaternion()` already exists. That leaves one name for that conversion. `TrackSurface.b()` and `TrackSurface.A(...)` stay as they are for now, since they belong to a different type.

Argument order has to survive exactly. `Min(1.0f, xzspeed)` followed by `Max(0.0f, xzspeed)` must still keep the spray scale in [0, 1], and the left/right bounds must still stay between 0 and `TrackSurface.b()`. Because the old names were overloaded, each call site has to be mapped by arity and context, not by a blind search-and-replace. A one-argument `A` becomes `Abs`, while the three-argument `MathUtil.A` in the board physics becomes `Clamp`. Every other user of these names must move over too: the board and skier physics, and the tests that read the quaternion fields directly. Anything still calling `Quaternion2.A()` will stop compiling, which makes leftovers easy to find.

Since behaviour should not change, the existing round-trip test is the anchor. It builds a basis from an axis and angle, converts it to a quaternion and back, and compares rotating a vector through columns, rows, the Unity quaternion and `CurveTo`. It should pass unchanged apart from the new names. It still checks that `FromBasis` on the column axes matches the rotation up to sign.